The missile prefab field on JetMovement is called Test1, and the scene builder names the missile object "Test1", so tests look for "Test1(Clone)". The name says nothing about what the object is. The missile should be named for what it is, in code and in tests, so the M-button firing logic reads clearly.

Right now JetMovement exposes a public GameObject named Test1, and each MCount branch (1 through 4) calls Instantiate(Test1, ...) at the matching M slot. The test scene builder creates the missile prefab as new GameObject("Test1") with tag "jetMhit" and assigns it to movement.Test1. Clones therefore come out as "Test1(Clone)", and the tests depend on that string: RuleTests counts them and JobTests finds one by name and sends it a "hit" command. The name is a leftover placeholder. Renaming the field to Missile, and the prefab to "Missile", fixes both the code and the clone name.

The rename has to be done everywhere at once. The field, the four Instantiate calls, the scene-builder assignment and name, and every "Test1(Clone)" lookup in RuleTests and JobTests all change together. If the name changes in one place only, FindAll counts drop to zero or Named finds nothing. The tests should still check what they check now: four missiles after the fourth tap, an unchanged count when the M5 tap fires no missile, and a missile that moves forward and is destroyed when it hits an enemy. Because the field is public and serialized, any Unity scene or prefab that assigned Test1 in the inspector probably loses that reference. I need to check those assets and reassign the field.